The 109 configuration transformer does not process grouped layers. It looks for grouped-layer elements under the wrong parent element, so it finds none. Their layer id mapping references are then left untransformed. The transformer should find the grouped layers in the configuration where they actually sit.

The transformer collects every layer id mapping id from the document. It then evaluates an XPath built from BralemexSchemaConstants.ELEMENT_XML_TOOL_CONFIGURATION joined with ELEMENT_SEARCH_GROUPEDLAYER. For each match it reads ATTRIBUTE_REF_LAYERID_MAPPING and works against the collected ids. Grouped layers probably sit under the grouped-layers container, not directly under the tool configuration element. If so, the query returns an empty set and the foreach body never runs, and it fails silently. The fix is to build the path from ELEMENT_XML_TOOL_GROUPEDLAYERS instead. I am not changing the query to a descendant search: that could pick up same-named elements elsewhere in the document.

I still need to check that ELEMENT_XML_TOOL_GROUPEDLAYERS exists in BralemexSchemaConstants. I also need to confirm it resolves to a path that is valid relative to the document root, since the old expression depended on the same relative resolution. A test should load a configuration that has grouped layers inside the grouped-layers container, each with a ref layer id mapping attribute. It should assert that the transformer visits those nodes, including ids that differ only in case. It should also assert that a document without grouped layers still transforms without error.